Long-lived background objects end up invisible or inverted because their scale is computed from life alone, and a life of 100 or more gives zero or negative scale. Score pop-ups also ignore the position, size, colour, angle and motion they are set up with. Both should keep sensible, given values.

In bgObj, the constructor sets scale to 100 minus life. Its own comment admits that a life of 100 or more gives zero or a negative scale. A life below 99 gives the large scale intended for short-lived effects, so I only want to stop it dropping below the normal scale of 1. Clamping keeps that behaviour, and rejecting long lives would break callers. ScoreAlert44.ScoreAlert takes position, size, color, angle, speed, direction and collisionOffset but stores only life and age. Every pop-up therefore draws from whatever those fields held before. The fix is to assign each parameter before the life and age setup. Separately, the supply positions need to wrap at 1000 so a long level doesn't index past the end. That is covered by another test.

In this test file I build a bgObj with life 100 and pin its scale at 1. I set up a ScoreAlert with a position of (3, 4) and an angle of 370, then check that the position comes back unchanged and the angle reads 10. The angle value depends on how the rest of the setup treats the angle once it is stored. It probably wraps it into a single turn, which I should confirm while I'm there.